Project activities that name Android SDK types by partial paths such as Android.App.Activity or Android.Content.PM.ConfigChanges stop resolving once a namespace called Android sits nearer in the lookup chain. These references should always reach the SDK, so activities still compile with the same manifest settings.

The activity attribute on ThinPelvedorActivity spells the attribute type as Android.App.Activity and the config flags as Android.Content.PM.ConfigChanges. These are relative names, so C# looks them up from Pelvedor.UI.Base outward. If any enclosing namespace, probably something under Pelvedor, gains a child named Android, lookup stops there and Android.App or Android.Content no longer means the SDK. Anchoring these names at global:: makes them independent of whatever Pelvedor namespaces exist. I prefer this to renaming the clashing namespace or adding aliases because it is local, it does not change meaning, and it works the same in every file.

The attribute values themselves stay as they are: AdjustResize and Orientation, KeyboardHidden and ScreenSize. So the generated manifest entry should not change. SoftInput stays unqualified because it comes from a using directive, but I still need to check that directive and any remaining relative Android references across the project. The other activities, their using directives and the OnConfigurationChanged signatures need the same treatment. A full build is the main check, along with a comparison of the manifest's configChanges and windowSoftInputMode before and after.